With three fossil (non-regenerative) heat generators, the report "Allgemeine Berechnungsgrunddaten" in the WEA calculation protocol shows the same default share for all three. It should show the intended 40/35/25 % defaults instead, with any BHKW heat subtracted from the first generator. The project's annual heat quantities per generator should use the same split, so the report and the calculation agree.

Right now the report's non-regenerative branch sets every generator's share to standardAnteil3WE1. The comment beside it even says all three get the same value, so the shares cannot add up to 100 %. The regenerative branch already does it properly: it takes the BHKW annual heat (or minBHKWJahreswärmemenge when that is NaN), turns it into a percentage of getJahreswärmebedarf(true), and subtracts it from the first generator. The third generator gets the remainder after WE1 and WE2. I'll mirror that with standardAnteil3WE1 and standardAnteil3WE2. I'll also add the matching "normal" branch in the project's share calculation for WE == 3, so getJahresWärmemenge gives the same split. Duplicating the regenerative pattern keeps the two paths easy to compare.

There are two edge cases. Without a BHKW the deduction is zero. With a BHKW but no stored amount, the minimum default is used. For tests, I'll check the report rows q2 and q3 show 35,00 and 25,00 for a plain three-generator project. A model test with a BHKW of 100 should check 0.40·q−100, 0.35·q and 0.25·q.